The payments totals row computes its sums by skipping whatever entry is last in the list. Once the grid is sorted or searched, the totals row may no longer be last. Totals then leave out a real payment or count themselves. Totals should be correct regardless of order.

Right now the `itens` property of `SumarioPagamentosVM` takes `pagamentosVM.Take(pagamentosVM.Count - 1)` and projects each entry's `Item`. That assumes the totals row sits at the end of `pagamentosVM`. The loading code honours this by adding `SumarioPagamentosVM` after every `PagamentoVM`, and a comment there says so. But sorting or searching can reorder the collection. When that happens, a real payment gets dropped and the summary row's own `Item` is included in its own totals.

The fix is to exclude the totals row by identity, using `object.ReferenceEquals(p, this)`, and keep every other entry. The other option would be to keep the summary pinned to the end. That couples the sum to collection order in more places, so I am not doing it. Using `ReferenceEquals` avoids relying on any equality override. I still need to check whether another summary row could ever appear in the list. I will reword the loading-code comment, since nothing depends on the order any more. A test should reorder the collection, for example by moving the totals row to the front, and assert that the sums equal the payments alone.